The printer-settings method that returns the largest usable image resolution is misspelled as GetMaxReolution. It is called from image shrinking, framing and scaling code across the library, and the typo makes it hard to find and read. The method should carry its correctly spelled name everywhere.

PrinterSettings exposes GetMaxReolution. Its doc comment says that with no sizes the limit is 6000, and otherwise it is the largest MaxResolution among the sizes, or 0 if none is above 0. In this file, both Shrink(Bitmap) and AddFrame use it as the pixel limit. Callers in other files use it the same way when they work out scale ratios. The only problem is the spelling, so I am renaming the method to GetMaxResolution and leaving its body and the callers' arithmetic alone. I considered keeping the old name as an obsolete forwarding alias, but everything that uses it is inside this library. A clean rename is simpler.

Every call site has to change together or the build breaks. That covers the declaration, the two uses here, and the scaling code in the other library files. Anything outside the library that calls the old name, or refers to it by reflection or string, probably still needs a check. No behaviour changes, so a successful build is the main test. A quick check that Shrink still uses the same limit as before would also help.